Several behaviours in the game don't match how it should play. On stage 2 the answer should stand turned by 90 degrees, not 180. A meteor that is due while the background is sliding should wait for the slide to end before it moves. In the ending, the camera should stay visible for exactly as long as its Camera_01 clip plays, then disappear before the picture shows. Taps on a tile that is still returning should be ignored. The tests need to lock all of this in.

Today the test for stage 2 expects the answer at "rot (0, 0, 180)". The wanted look is a quarter turn, so I am changing that expectation to 90. Stages 1 and 3 stay as they are: no rotation, and a looping TweenRotation. The ending test currently waits 2.5 s and only checks that the camera is in state Camera_01. That would pass even if the camera never went away, or if the picture came up on top of it. I am splitting that wait. At 1.6 s the camera must be active and in Camera_01. After another 0.9 s it must be inactive, and picBox, whiteBar4 and camera2 must be showing. For this to work, the test scene has to give the camera's Animator a length for Camera_01. I am setting it to 1, so the timing the game probably reads from the clip can be checked.

For meteors, I am adding a level 4 stage 1 test that covers both possible meteor slots. The first meteor lands at 2 s and the next comes 3 or 4 s later. The test drags the Background left at 4.85 s and back right a second later, so a slide is under way whenever the next meteor is due. I am not asserting an exact position, because the interval varies. Once things settle, the test only checks that the meteor's TweenPosition is playing, which means it started after the slide rather than being dropped or stuck.

In the choice tests, tapping tile1_1 and tile3_1 while the tile is still coming back must produce no click sound. The game code behind all of these probably needs changes elsewhere, and I still need to look at it.